The spawning code wraps every `Instantiate` call in a cast that does nothing: `(Group)` in the block spawner, `(PowerUps)` in the power-up spawner, and `as GameObject` for the flying-number text. The prefab fields already have the right types, so these casts only add noise. A mismatched `as` cast would also fail quietly with null instead of showing up as an error. I'd like these call sites to read plainly and have their types checked by the compiler. Spawning must behave exactly as it does now: the same positions, parenting, scale and block properties.

Today the spawner builds eleven `Group` objects in rows from -1149 up to 1371. Each one comes from `groups[0]` through a call written as `(Group)Instantiate(...)`. Only the first row is parented to `DrawTexure.instanceDrawTexure.canvas.transform`, scaled with `scaleRatio1`, and placed at z -5. Every row then gets its `setBlockProperties` value and is added to `blox`. The cast looks like a leftover from the non-generic `Instantiate`, which returns a plain `Object`. When the original is typed, Unity's generic overload taking position and rotation already returns that same type, so the cast adds nothing. It also hides what the compiler could check for us.

My plan is to drop the cast and let type inference choose the generic overload. That depends on `groups` being declared as an array or list of `Group`, so I need to check the field declaration. If it turns out to be `GameObject[]` or `Object[]`, the inferred return type would not assign to `Group` and the build would fail. In that case the right fix is to type the field, not to keep the cast. The same check applies elsewhere. `powerUps` must hold `PowerUps` for the ternary `block == 0 ? powerUps[0] : powerUps[1]` to infer that type. `MainMenu.instanceMainMenu.FlyingNumbers` and `FlyingPoints` must be `GameObject` fields for the `as GameObject` removals to compile. The generic overload with position and rotation probably needs a reasonably recent Unity version, and I should confirm the project's version supports it.

I'm not switching to `GetComponent<Group>()` on an instantiated GameObject, or to a helper method for the eleven rows. The per-row code has small differences: only the first row gets z -5, the canvas parent and the scale. I want this change to touch the casts and nothing else, so the rows stay as they are. In the same spirit, the local named `temp` in the boost recalculation in `DrawTexure` is getting a descriptive name, `barAtNewSpeed`. Its arithmetic stays identical.

Runtime behaviour should not change. An explicit cast could only throw on a mismatch, and once the types line up at compile time a mismatch is impossible. A check should confirm that starting a level still yields eleven entries in `blox`, in bottom-to-top order. The first entry must still be parented to the canvas with the scaled transform, and each entry must carry its own block properties. Power-up spawning should still cap `powers` at two. Flying numbers and points should still appear under the canvas with their colours.